The two game-over flags on TrashCollection, gameOvera and gameOverb, have names that do not say which hazard set them. Readers must trace the collision code to learn that one means the wall and the other the grass. They should be named for their hazards so every check reads clearly.

Right now RunnerPlayerController sets gameOverb when the player enters a "Grassa"-tagged object and gameOvera on a "GameOver" tag. Animations1 maps those to the "Death" and "Wall" animator bools. BackgroundPause, PauseMenu and the tests all repeat the pair, so the letters a and b leak everywhere without meaning. I am renaming them to gameOverWall and gameOverGrass after what actually triggers them. This is a pure rename: no logic, ordering or condition changes. In BackgroundPause, the Update guard keeps the same AND of !isPaused and three negated flags, and the numeratorCount latch keeps the same OR of three flags. The latch still stays set once tripped.

Because these are public static fields, every reference must be renamed together. That covers the TrashCollection declarations, the resets and setters in RunnerPlayerController, PauseMenu's timer and button checks, Animations1's per-frame checks, and the RunTests assertions. A grep for the old names should come back empty afterward. Anything serialized is unaffected, since the fields are NonSerialized. The existing hazard test should pin the mapping: entering "Grassa" sets only gameOverGrass, and "GameOver" sets only gameOverWall.